On the entrance screen, the player's son character barely animates. The villain plays his laugh, but the son does not cycle through his move set. The intro should show the son performing several of his actions in turn, so the title screen feels alive.

The entrance scene already drives the bad master's animator into "laugh", and the menu test checks that. For the son, the test only asserts that `ent.animSon` is not null. That passes even if the animator sits in one state forever, so it says nothing about whether the son shows off any moves. The fix is to have the entrance logic cycle `animSon` through the player character's actions. The test then has to prove that the cycling actually happens.

For the test I will take the action names from `UnitLib.getActionListByCharType(eCharType.Type_myChar)` mapped through `getActionData(a).actionName`, not hardcode state names. That way it follows whatever moves the data defines. Over 120 frames I will collect every move name the son's current animator state matches, and require at least three distinct ones. Three is a floor that rules out a single idle loop or a simple toggle without tying the test to exact timing. The exception check stays in place. The cycling interval probably has to fit inside that frame window, so that is worth a look when I tune it.